The NavMeshAgent blocks gate their work on a comparison against a local flag that is hardcoded to true, `_nm_ValidCheck == __validCheckFlag__`. That extra local adds noise and makes readers hunt for somewhere the flag might change. The condition should read plainly, with no change in behavior.

In the hideFlags getter's In(), `__validCheckFlag__` is declared true and never reassigned. The only use is `_nm_ValidCheck == __validCheckFlag__`, which is the same as `_nm_ValidCheck` on its own. The invalid case already returns early, and the comment says the final branch is reached only when the agent exists. So the flag does nothing except make people wonder whether the validity check can be switched off. I'll drop the local and test `_nm_ValidCheck` directly. I'm not removing the if entirely, even though it looks redundant after the early return, because keeping the guard keeps the shape the same as the sibling blocks and makes the change easy to verify.

The same pattern appears in the sibling NavMeshAgent blocks: the hideFlags and name setters, and the tag, name, collider, gameObject, hingeJoint and other getters. They should all get the identical edit. A test should check that a null or wrong-typed input produces no hideflagsOut write and no ActivateTrigger call, and that a valid agent copies its hideFlags and fires the trigger.